Two tests in JobFileTests leave the shared application state changed when they finish. One leaves 2 x 2 ups with the netto and register marks switched on. The other leaves a saved default layout on disk and 2 rows of ups. Tests that run later start from this leftover state and can fail or pass depending on run order. Each of these tests should put things back to 1 x 1 ups, no marks and no default layout, so that later tests start clean.

The first test sets the columns and rows of ups to 2, turns on ButtonX_ZnacznikiNetto and ButtonX_ZnacznikiPasery, and checks that the job file exists. It then stops, so the form g keeps that setup. The second test relies on a saved default layout. After ButtonItem_NowaImpozycja it checks that the sizes and the 2 rows came back, and it leaves both the layout file and the 2 rows behind. The form and DataHome seem to be shared across tests, so this state leaks into whatever runs next.

I'll do the cleanup at the end of each test body, inside the same callback, so it runs against the same form. To switch the marks off I use RightClick on the netto and register-mark buttons, the same way they were probably switched on. Brutto is already off, so I leave it alone. Then I set the NUDs back to 1.

For the layout I delete LayoutImpozycjoner.TaltelioImpozycjoner under DataHome\88480. That path is assumed here rather than checked. Since the test needs that file to exist, File.Delete should succeed, and it does not throw if the file is already gone. I still need to check whether RightClick really toggles the marks off, rather than opening a menu.

One caveat is that if an Assert fails first, none of this cleanup runs. Moving it into a Finally block would cover that, but keeping it inline matches how these tests are written now.